The regression statistics serializer drops Sdev. When a Statistic element containing an Sdev value is read, the Sdev property stays null, and writing the object back leaves Sdev out of the XML. Sdev should load and save like R2, LOF, Fisher_tab and s. That way the standard deviation survives a round trip and is not quietly lost.

The Sdev property on the regression statistics class is a plain nullable double with no DataMember attribute. The sibling values do get read and written, so they probably carry DataMember attributes. The data contract serializer skips any member without one, which is why an Sdev element in the input is ignored. The current test even encodes this: it expects Sdev to be null after reading XML that contains Sdev=9, and it expects the written XML to stop after s. The fix is to put a DataMember on Sdev, named "Sdev" to match the element, with EmitDefaultValue = false so a null value writes nothing, and Order = 11 so it serializes after s. I still need to check that the other members' orders leave 11 free and place it last.

The test should change to expect 9 for Sdev and to expect the written XML to end with Sdev 9 right after s, which confirms both the reading and the element order. Null training- and test-set data counts should still be left out of the output.